When no library has been generated yet, choosing "Add to library" on selected playlist tracks should not quietly create a library file. It should tell the user "There is no library yet. Please run the library generator first." and leave nothing on disk, so users know what to do next.

This is a test for add-to-library when no library exists. It starts from clean data, opens the main form with a message collector, drops one mp3 onto the playlist, and selects all tracks. Then it calls itemPAddToLibrary_Click. The expected outcome is that the last message contains "There is no library yet. Please run the library generator first." and that no file exists at MusicSettings.GetLibraryFile(), with backslashes turned into forward slashes. I still need to check that the handler really shows this message and returns before any write. If it doesn't, the handler needs that guard.

The file-not-created assertion matters as much as the message. A handler that reports the problem but still appends to a fresh file would leave a half-library behind. So the test checks both. Using messages.Last() means the test only cares about the final message, not anything shown earlier. The existing test that writes each new file once still covers the case where a library does exist.